Several assembly-handling spots in the startup and Nancy code use misleading variable names. A variable called `entry` holds the executing assembly, one called `executingAssembly` holds the entry assembly, and `assemblyPath` holds a bare file name. This invites mistakes when the code is read or changed. The names should say what the values are, with no change in behaviour.

In `OnUnresolvedAssembly`, the code stores `Assembly.GetExecutingAssembly()` in a local named `entry`. It then compares that local against `Assembly.GetEntryAssembly()`. The name invites someone to "simplify" the check into comparing the entry assembly with itself. It also makes the probe directory look like the host's folder when it is really this assembly's folder. I'm renaming it to `executingAssembly`. `assemblyPath` is just the simple name plus ".dll", so it becomes `assemblyFileName`. The real path is the combined `path`.

The same confusion shows up elsewhere. The activator's resolve handler gets the same `assemblyFileName` rename. The 404 handler keeps `Assembly.GetEntryAssembly()` in a local called `executingAssembly`, so that becomes `entryAssembly`. In the embedded-resource handler I'm only returning expressions directly instead of assigning them to locals first. These are pure renames and inlined locals, so no behaviour changes and existing tests should keep passing. A sanity check could confirm that the 404 resource still resolves from the host executable.